Keyword searches in the search pages return wrong results and wrong counts. The keyword filter is glued onto the other conditions without grouping. If it holds several alternatives joined by "or", the other filters stop applying to some rows. Results should match every filter. The count and the listing should agree across all four search types.

In each of the four search branches, strWhere is built up and then strFlag, the keyword clause built in the nested loops just above, is appended as " and " + strFlag. If strFlag holds alternatives joined by "or", SQL precedence binds the preceding "and" only to the first alternative. Every later alternative then escapes the rest of strWhere. Rows that fail the other conditions still match if any later keyword alternative hits. The same strWhere goes to Function.GetRows for the count on the demand view, Uv_BusinessListInfo and uv_Surrogateinfo. In the first branch it is also handed on through strPageSeachWhere. So both the count and the paging are wrong.

I could rebuild strFlag inside the loops so it is self-contained. Wrapping it in parentheses where it joins strWhere is smaller, though, and it works whatever strFlag holds. I'll apply it identically in all four branches. A bare condition in parentheses keeps its meaning. I still need to check what strFlag looks like when no keyword is given, since "()" would be invalid SQL. A test should search with a multi-word keyword plus another filter and confirm every returned row satisfies that filter and the count matches the listing.